The follow-up screen's confirm button still uses the old "Normal" style, while the other screens now use a small shared set of button styles. This screen saves a follow-up, so its button should be a Save button. Its label and image should match the other editing screens.

Today `Inicializar_Componentes` calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Conf.Normal`, the `Salvar` handler and `false`. Across the forms, the old style names (`ePadrao_0`, `OK_NOVO_CANCELAR`, `Check`, `SalvarCancelar`, `Salvar_Cancelar`) are being folded into a few members such as `Ok`, `Salvar` and `Processar`. `Normal` probably belongs with the names being retired. If so, this call either stops compiling or shows a generic button that says nothing about what the screen does.

I have to choose between `Ok` and `Salvar`. The other forms use `Ok` for simple prompts and also for some screens that save a record, and `Salvar` on other screens where a record is persisted. This screen's handler is `Salvar`, and the follow-up event control fills the form, so `Salvar` fits. I keep the handler and the `false` third argument unchanged, so only the confirm style changes. Any other caller still passing `Normal` needs a look. A check should open the form, confirm the button shows the save caption and image, and confirm that clicking it still runs `Salvar`.